In the bill screen, two local names mislead readers. The query that loads a bill's lines into the grid is held in a string called `fillSP`, though it is plain inline SQL rather than a stored procedure. The Crystal report object used for printing is held in a local variable called `ReportDocument`, the same as its type name, which makes the print block hard to read. The names should say what the values are, and they should match the naming in the report viewer that opens the same GA1.rpt. Loading, printing and error handling must work exactly as they do now.

The method that loads a bill first clears `dgvBILL`. It then builds a select over TELRONO_BILL, filtered by BILLNO, BILLDATE, SESSION, SUBFIRM and FIRM, and passes that text to a `SqlDataAdapter`. The text sits in `fillSP`. That name suggests a stored procedure, but the adapter gets a literal select with parameters, so the name points readers the wrong way. I will call it `billLINES`, because the query returns the lines of one bill: patient, order, price, quantity and status. The SQL text, the adapter construction and the parameter values all stay as they are.

The print path only runs when `dt.Rows.Count > 0`. It creates a `ReportDocument`, loads C:\AYURVEDAREPORTS\GA1.rpt, sets the data source and the Header, BILLHEADER, BILLFOOTER and SNO parameters, sets the printer to the default printer, and calls `PrintToPrinter(1, true, 0, 0)`. The local holding that object is itself named `ReportDocument`, so the name is both the type's simple name and a variable. It compiles, but every use of it in the try/finally reads like a static call on the type. I will rename the local to `cryRpt`. That name is short and clearly a Crystal report instance.

I could instead import the Crystal namespace and shorten the type, or pull the print code into a helper. Both change more than this needs, and they are not what this task asks for. A local rename keeps the fully qualified type as it is and avoids touching the file's using directives. The report viewer form also loads GA1.rpt with the same four parameters, and its local gets the same `cryRpt` name, so both places that use GA1.rpt use the same name. Alongside this, another form gets similar renames: `gcmdig`/`hcig` become `mdigitems`/`hccitems`, `gettt` becomes `discountedtotal`, `sqlPRO` becomes `sqlROUNDOFF`, and the key-press handler is now referenced as `PAYMENT_KeyPress`. Those belong to the same naming cleanup, but they are separate edits.

The main risk is a missed reference. Inside the try/finally every use has to move to the new name, including `PrintOptions.PrinterName`, `PrintToPrinter`, and the `Close`/`Dispose` pair in the finally. If I miss one in the finally, it would refer to the type rather than the instance, and probably fail to compile instead of quietly misbehaving. The same care applies to `billLINES`, which is used only where the adapter is constructed. I still need to search the file for any later use of `fillSP` in other methods before I assume it is only local.

Nothing about runtime behavior should change, so the checks are about equivalence. The project must build cleanly. Loading an existing bill should fill `dgvBILL` with the same rows. A bill with no rows should still print nothing and show no message. Printing a bill should send one collated copy to the default printer with the same header, footer and SNO text. A forced print failure, for example a missing report file, should still go through the finally, so the report is closed and disposed.